Several problems show up in the fiscal request handling. With more than one fiscal module, Api.GetInfo returns one shared cached answer, and when the tax service fails it falls back to whichever module answered last, so one module can report another's data. A refund request with no RefundInfo and an empty OrderId gets its 400 error but still carries on processing. A failed Z-report close can come back with no error at all. Fractional item quantities are cut to whole numbers, and package fields land in the wrong slots. Each module should get its own data, errors should be reported, and receipt items should carry correct values.

Today the Api.GetInfo branch caches under one fixed key, "RequestHandler.Api.GetInfo", for 10 seconds. When fiscalDrive.GetInfo comes back with no Result or an empty TerminalID, which the comment ties to trouble with the tax service, it falls back to MyHttpService.Info. That is one shared value, overwritten by every good response. With several fiscal modules, a call for one FactoryID can get another module's cached answer inside the 10-second window. On failure it can also get another module's terminal ID, serial and tasnif. That is the kind of mix-up that breaks later receipt sends.

I'll put the FactoryID from jsonRpcRequest.Params into the cache key, with null when Params is missing or has no such key. That keeps the old behaviour for callers that don't send one. For the fallback I'll store the last good result in MemoryCache under the same key plus ".Fallback", with no expiry, and read it back first. MyHttpService.Info stays as a last resort and is still written on success, since other code probably reads it. The other option is a dictionary on MyHttpService, but the memory cache is already used here and keeps the change small. One edge case: a module that has never answered successfully still gets the shared value. That is no worse than today.

In the refund path, when "RefundInfo" is missing from the receipt params and OrderId is empty, the code sets a 400 response and then keeps going into Dbs.FiscalDbManager.GetFiscalizedOrder with an empty key. Later steps can overwrite the error or fail in odd ways. A break after setting the response leaves the switch with the 400 in place. I should check that the code after the switch only writes responseString out and does nothing else that matters.

In CloseZReport the failure branch logs result.Error ?? info.Error, but the model it returns only carries result.Error. When the GetInfo call failed and the close itself never reported anything, the caller gets a failed result with a null Error. The returned error should use the same coalesce the log already uses.

For the receipt items built in the two mappings, Quantity is item.Amount / 1000. Amount is probably an integer in thousandths, since the tests use 1000 for one unit, so 1500 turns into "1" instead of "1.5". Dividing by 1000M gives a decimal. Formatting it with CultureInfo.InvariantCulture keeps a dot separator whatever the machine's locale is, so it doesn't turn into "1,5". The file may need a System.Globalization using if it lacks one. ProductPackage currently takes item.Units and ProductPackageName takes PackageCode. The package code belongs in ProductPackage, and there is no name to send, so ProductPackageName becomes an empty string. Both mappings need the same fix.

Tests should check several things. An Amount of 1500 should map to Quantity "1.5" even when the current culture uses a comma. Two FactoryIDs should each get their own cached GetInfo, and a failing GetInfo should fall back to that module's last good result. The refund request with neither key should return 400 without a database lookup. And a Z-report failure caused only by info should return a non-null Error.